The encoder engine class in Dormenia.Communication no longer builds. It refers to enum members that the shared enum definitions do not declare under those names. The affected enums are encoder status, encoder LED status, key type, command type, command status, response error, create-lock status, create-user-key result and entity status. Sibling classes in the same namespace have the same problem, each with its own spelling. I want this file to use the names the enums actually declare, so the project compiles and the user-key, transfer-key and create-locks flows keep their present behaviour.

Today the engine is full of references like EnumEncoderStatus.noKey and writingKey, EnumEncoderLedStatus.UserKeyCommunacation, and EnumKeyType.UserKey, TransferKey and Unknown. It also uses EnumCommandsStatus.Started, EnumResponseError.ErrorEncoderNotFound, EnumCreateLockStatus.CreatedLocksSent, CreatedLocksRollBack, PendingRemoveKey, TransKeyInserted and Success, and EnumEntityStatus.PendingDelete, PendingActive and Outdated. The enums these names point at use a different vocabulary. Idle and Busy cover encoder state, UKEY, PKEY and NOKEY cover key types, and the command types carry numbered names such as HandShakeWithEncoder1. The neighbouring engine class and the key-handshake code are being moved onto that same vocabulary. The cause is plain drift: each file picked its own names, and now nothing agrees.

The fix is to map every stale name onto the member that holds the same meaning. I considered adding aliases to the enums so that both spellings would work. I rejected that because two names for one value would keep the drift alive. The other files are settling on one set of names, and this one should follow. The mapping I intend is as follows. The no-key and idle states become Idle, and writing a key becomes Busy. The LED user-key communication flag becomes Busy. UserKey becomes UKEY, TransferKey becomes PKEY, and Unknown becomes NOKEY in the check that detects the transfer key being pulled out. For EnumCreateLockStatus, the sent, rollback, removal, reinsertion and success states become CommandsTransferedToTkey, InitializeFailed, TKeyPullOut, TKeyInserted and InitializeSuccessfully. PendingDelete becomes Deleted, PendingActive becomes Added, and Outdated becomes Changed. Started becomes Start, the encoder-not-found error becomes NoEncoder, and the initial-key case becomes HandShakeWithEncoder1.

Some mappings need a closer look than a rename. The back-to-back performance monitor filters on three command types, and I am pointing it at GetLockLogs1, SetTemporaryAccessRight1 and GetLockEvents1. I should confirm that those really are the commands whose end time the monitor meant to log. The create-user-key failure path sets AccessRightsFailed where it used to set Canceled. The path is reached when any step of the initialization or access-right write fails, so the new name is a better fit, but callers that switch on this result probably need checking. The call to SetStatus(EnumEncoderStatus.usbKeyIn) stays as it is. I have to make sure that member still exists, or that call will be the next compile error.

The entity-status filters matter most here. One collects rights to remove from the key, Deleted or Changed. The other collects rights to write, Added or Changed. A changed right therefore still lands in both lists, just as an outdated one did before. The data-access layer now marks loaded rights as Added where it used to mark them Normal, so newly loaded rights will reach the write filter. That outcome seems intended, but I want to confirm it.

Other places need the same treatment. The sibling engine class and the key-handshake decoder are already moving to these names. Anything else that switches on EnumCreateLockStatus or EnumCreateUserKeyResult, such as service callbacks or the UI, will probably fail to compile until it follows. The casts that pass EnumKeyType into CurrentKeyInfo.Reset depend on the underlying byte values, not on the names. That means the numeric values of UKEY and PKEY have to match what the key firmware expects.

For tests, a build is the first gate. Beyond that, I want to pin down several behaviours. The add and delete filters should select exactly Deleted or Changed and Added or Changed. A create-locks run should emit the callback statuses in order: transferred, pulled out, inserted, then success or failure. A failed access-right write should leave CreateUserKeyResult at AccessRightsFailed. The encoder status should return to Idle after each user-key pass.